Several fade helpers in the UI code name their TextMesh parameter `waveText`, even where the text has nothing to do with waves. The same goes for other misleading or misspelled names nearby. The names should say what each value is, so readers aren't misled. Behaviour must stay exactly as it is.

In the WaveOutro class, FadeText takes a TextMesh called `waveText`. It makes the object active before a fade-in, tweens its alpha with DOTween.ToAlpha on unscaled time, and deactivates the object only when a fade-out completes. Nothing in the method is wave-specific, so the name is misleading. It looks copied from WaveIntro, where the text really is the wave text. I'm renaming the parameter to `text` and updating every use: the SetActive calls, the getter and setter lambdas, and the OnComplete callback. The fade logic, durations and update mode stay exactly as they are.

This is the same cleanup I'm doing elsewhere. The FadeText copies in the popups get the same rename. WaveIntro keeps `waveText` but gets `targetAlpha` in place of `targetColor`, and a few misspellings like `Parrent` and `Preperations` get fixed. A parameter rename is local, so no callers change. The only check is that it compiles and the fades behave the same.